Several Part 016 test classes reach the shared form-setup and module-showing helpers in Part016Tests through reflection, using method names written as strings and casting the results. A renamed or changed helper then only fails at run time. The tests should call these helpers directly so that the compiler checks them.

In this custom-draw test class, NewForm looks up Part016Tests' private static NewForm with GetMethod under NonPublic and Static flags, invokes it, and casts the result to MainForm. The module classes do the same thing for both NewForm and Show. The string lookup only exists because those helpers are private. If I make NewForm and Show internal in Part016Tests, every caller can use them directly, and a renamed helper or a changed signature becomes a compile error.

In this file, the fix is a plain call to Part016Tests.NewForm() and dropping the System.Reflection using, which has no other use here as far as I can tell. In the other classes, Part016ModulesBTests.NewForm becomes internal and calls Part016Tests.NewForm. Part016ModulesATests.Show becomes internal. Show returns void, so the lambda passed to Ui.StartedBeside has to return a dummy value.

The tests' behaviour should not change: each test still starts from a freshly reset form.